Two things are wrong in the colour and FEDAS services. When a FEDAS filter matches nothing, `HoleAlleFuerFilter` returns a list holding one null entry instead of an empty list, so callers have to guard against a phantom element. `FarbImplementation` built through its mapper-based constructors should behave like the default one and reject a colour whose parent colour does not exist. Right now these constructors are not exercised and may not be fully wired. Both the local service and the remote client should behave consistently.

The existing FEDAS test treats a no-match filter as returning a sequence with a single null element. It asserts `Single()` is null for the value "9". That enshrines a lookup that adds its miss as null rather than skipping it. Callers then get `Single()` succeeding on nothing, which is misleading. I want an empty sequence instead. The assertion becomes `Assert.Empty` both in this test and in the remote-client test that checks the same filter, so the WCF path and the direct path agree. The implementation side needs to drop the null rather than materialise it, which I still have to look at.

For `FarbImplementation`, I want to exercise the constructor that takes only an `IFarbMapper` and the one that also takes an `IDbSessionFactory` and an `OptiImplementation`. The likely risk is that a non-default constructor leaves a collaborator unset. That is the same kind of gap the `GruppierungSucheImplementation` mapper-plus-session constructor has, where its Opti, Gebe and Farb fields need initialising. Saving through these instances checks that the parent-colour validation runs and reports properly. Adding `using ElvoNex.Datenzugriff` gives the test access to `DatenMapperFabrik` and `DbSessionFactory`.

The test should pin the exact messages. For "78" it expects "Farbe 78: die übergeordnete Farbe 7 gibt es nicht.", and for "89" it expects "Farbe 89: die übergeordnete Farbe 8 gibt es nicht.". Both are saved against `parameter` rather than mandant 23, where 78 was accepted earlier. Using `Assert.Contains` on the message list keeps it robust if other messages appear alongside.